Three mistakes in the spawn logic give players wrong results. When the team choice falls back to union, the enemy waves are confederate, except the cavalry, which still uses union models and leads. The mine, valley and crossing bonuses set cannon damage from the cannon's health rather than raising its current damage, so damage jumps to unrelated values. And when a kill pays 4 coins, the pop-up shows the 3-coin graphic. Enemy cavalry should match the rest of the enemy side, cannon damage should grow by its own bonus, and the pop-up should show the amount actually paid.

In the fallback branch where the team preference ends up as union, SpawnPoint sets up the confederate enemies: enemyCannon, sharkBoat and sharkBoatGuy all come from their confed counterparts. The persisted "union" string confirms the player is union there. But cavalary and cavalryLead are taken from unionCavalry and unionCavalryLead. So the player's own faction's horsemen charge at them. This looks like a copy slip. The fix is to point both at confedCavalry and confedCavalryLead, in line with the other assignments in the block. I should check the other team branch to make sure it does not have the mirror-image mistake.

The upgrade code for mine, valley and crossing follows one pattern. Each stat grows by itself times the bonus factor. The cannon damage line breaks that pattern: it assigns cannon_current_health plus cannon_current_health times the damage factor. The health line just above has already applied its bonus, so the old result is the upgraded health scaled by the damage bonus, and the previous damage value is thrown away. Depending on the relative sizes, that can be a huge jump or a cut. The fix keeps the same assignment form and uses cannon_current_damage on both sides, so damage compounds from its own value.

I could rewrite the line as += to match its neighbours. I will keep the explicit assignment instead and only swap the operands. That keeps the change small and clearly tied to the bug, and the two forms give the same result. One edge case: if cannon damage starts at zero, a multiplicative bonus keeps it at zero. I still need to check where cannon_current_damage is initialised and confirm it starts positive. I should also check whether any other upgrade site has the same health-for-damage mix-up.

The coin pop-ups have two places, one in the kill path and one in a helper near the end of the file. In both, the else branch adds 4 to player_cannon_coins but instantiates threeDollar at lastImpactPoint. That branch should use fourDollar. The field has to exist and be assigned a prefab in the scene's inspector, otherwise Instantiate gets null at runtime. I need to confirm the assignment on the SpawnPoint object in each scene that uses it. The Destroy after 3 seconds stays as it is. The earlier branches should also be checked so that every coin amount maps to the matching graphic.

None of this changes how scoring or damage is dealt elsewhere. The cannonball and damage receivers read values that SpawnPoint and Global provide, while the mortar uses its own damage field. Correcting cannon_current_damage will make enemy cannons hit with the intended strength. That may shift balance compared with what players have been experiencing, so a quick play pass on each of the three maps would be sensible.

For tests, I want three things pinned down. First, with a known starting cannon damage and health, applying the mine, valley or crossing bonus leaves damage equal to the old damage times one plus that map's damage factor, whatever the health is. Second, after the union fallback, cavalary and cavalryLead refer to the confederate prefabs, like the other enemy assignments. Third, a 4-coin award spawns the four-dollar pop-up at the impact point and adds exactly 4 coins.